The COM event wrappers for ISoftConstraintWithClumpedEvents and IResourceReasonsEvents do not carry the state their own methods depend on. The sink helpers forward callbacks to per-event handler delegates and need a connection cookie. The event provider binds to a connection point and tracks the sinks it has advised. None of that is declared on the classes, so subscribing to, raising and unsubscribing from these events cannot work. Managed clients need to be able to attach and detach handlers for these events on the source objects in the usual way.

The sink helper classes implement the event interfaces, and each callback, such as AfterModify or AfterCreateResourceReason, is meant to forward to a stored delegate only when one is set. The comments say each sink holds exactly one of its delegates. The provider's Init works with an IConnectionPoint to bind to the source object and reset its sink bookkeeping. As far as I can tell, none of the state these methods read or write is declared on the classes. That means no per-event delegate fields and no cookie on the sinks, and no connection point, container or list of advised sinks on the provider. These are partial classes, so I still need to check the other parts of each class to make sure I am not adding a second declaration of a field.

The fix is to declare that state in the conventional shape. Each sink helper gets a public int m_dwCookie and one public delegate field per event method, named m_<Event>Delegate. That is two for ISoftConstraintWithClumpedEvents and twelve for IResourceReasonsEvents. The provider gets private m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer. The fields on the sinks stay public because the provider's add and remove paths probably assign them directly from outside the sink class. I keep m_aEventSinkHelpers as a plain System.Collections.ArrayList and do not switch to a generic list. The existing add, remove and Dispose code probably iterates and casts in that style, and changing the collection type would mean rewriting all of it. I write the connection point types out as System.Runtime.InteropServices.ComTypes so the field types are not ambiguous with any other IConnectionPoint name in scope.

Because the delegate fields are public members of public classes, each delegate type has to be at least as accessible as the field. The handler delegates for the other event interfaces are becoming public, so I need to confirm the ISoftConstraintWithClumpedEvents_* and IResourceReasonsEvents_* handler delegates are public too. If any are internal, the new fields will raise an accessibility error. Other event interfaces in the project need the same fields, and that work is happening alongside this.

A test should attach a handler for one event, have the source raise it, and check that the handler runs. It should also check that a sink carrying a different delegate ignores the callback without throwing. Detaching the last handler should unadvise using the stored cookie and remove the sink from the provider's list. Disposing the provider should release the connection point even when no handlers remain.